Starting the water jet jump special without an anchor, which is the default, throws instead of working. The jet should still play and stop after its timer as usual. With no anchor it should simply stay where it already is, so callers can trigger the effect without supplying a transform.

StartSpecial in WaterJetJumpSpecial plays each jet particle system, then copies anchor.transform.position into m_JetAnchor before starting m_JetTimer. The existing comment already admits this throws when the anchor is null, the default. OnTimerUpdate has the same problem because it reads m_Anchor.transform.position on every tick. So a call with no argument fails at once. Even if it got past that, the timer update would probably fail too, since m_Anchor is likely the stored copy of the same anchor. I'm guarding both spots with a null check and leaving m_JetAnchor wherever it is. I'm not substituting a fallback position like the origin, because that would move the effect somewhere arbitrary.

The particle lifetime ramp and the stop that OnTimerEnded triggers after 0.8 s stay as they are, so an unanchored jet still animates and ends on time. In the tests, I'll start a second WaterJetJumpSpecial with a plain StartSpecial() next to the anchored one. It should be playing partway through the timer and stopped after it ends, just like the anchored jet.